The thermal receipt goes straight to the printer as soon as "Vista previa" is pressed in the thermal print setup, so the user never sees what will be printed. The receipt should open in a print preview first, and it should print only when the user presses the preview's print button. The UI test helper that captures the printed receipt has to follow this new flow.

Today `ThermalReceiptLayout.Preview` sizes the page to the content and then calls `document.Print()` directly through a `StandardPrintController`. The desktop test helper relies on that. It chooses "Termica" and a roll size, presses "Vista previa", and then waits for a new PDF to show up in the output folder. Once the layout shows a `PrintPreviewDialog` modally, no file appears until someone presses print inside the preview, so the helper would wait its full timeout and fail with "Nothing printed". Under Mono the preview already draws text in hundredths of an inch, so the 0.72 text scale has to be skipped when `PrintController.IsPreview` is true. Otherwise the preview text would come out shrunk.

In the helper, I wait for a visible open form whose type name is "PrintPreviewDialog". I match on the name rather than the type, probably to avoid depending on the exact dialog class. If no such form appears, I throw "No print preview". Then I press "Imprimir" on it, wait for the PDF, and read its text as before. The dialog is modal and stays open after printing, so I close it afterwards, or later steps would stay blocked behind it. A test should pin down both things: the preview appears before anything is printed, and the PDF text is only produced once the preview's print button is pressed.